The payout countdown on each payout item misbehaves in three ways. Remaining time over a day loses its days: 1 day 2 hours reads 02:00:00. When the item's payout time is set again, the countdown speeds up, because the old ticking keeps running alongside the new one. Once it reaches zero, it carries on into values that make no sense. Users rely on this countdown to know when a payout unlocks, so it should show the true total hours, tick exactly once per second per item, and stop at 00:00:00.

Today the method that starts the countdown works out the span from PayoutTimer to now in UTC. It then creates a local System.Timers.Timer with a 1000 ms interval, wires T_Elapsed, starts it, and formats the span with "hh\:mm\:ss". That format takes only the hours component, so days are dropped. The timer is never stored, so calling the method again starts a second timer without stopping the first. Both timers then subtract a second from previousDuration on each tick, which doubles the speed. T_Elapsed has no end condition, so it keeps subtracting past zero, and the same format then shows no sign.

I'll keep the timer in a field, _timer. Before starting a new one, I'll dispose whatever is there, so each item has one countdown. For the text, I'll write the whole hours from TotalHours, cast to int and padded to two digits, and then append the minutes and seconds from the span's own format. I'll put that in one small helper so the first display and every tick use the same formatting. In T_Elapsed I'll stop the sending timer and return once previousDuration is at or below zero. Stopping the sender, not the field, ends whichever timer actually raised the tick. The existing decrement logic stays as it is. Ticks still arrive on a thread-pool thread, and ReloadTable is still invoked from there.

The payout view model and the dashboard get similar treatment: one stored timer, stopped when the view disappears. That is consistent with this work, but separate from it. A test should pin three things. A span of 1 day 2 hours shows as 26:00:00. Setting the time twice still moves one second per tick. The countdown shows 00:00:00 and then stops, and never goes below it.